The pool class still reports thread status through the notifier and handler types from ImageGear.Web, while the rest of the code is moving to its own types. This keeps a using ImageGear.Web directive and an outside notifier in a class that should depend on that namespace only for the ComponentControl value it passes along. Status reports to the website manager must keep working: listeners can still subscribe and unsubscribe, and they still get the same five values.

Right now the constructor builds a ComponentControlNotifier into m_pd. AddReportListener and RemoveReportListener take a ComponentControlEventHandler and attach it to or detach it from ComponentControlChanged. ThreadStatusChanged passes type, clientCommand, taskToDo, ID and statusCode to RaiseComponentControlChanged. The only other use of the ImageGear.Web directive is ComponentControl, and both m_type_master and the ThreadStatusChanged parameter already spell that out in full as ImageGear.Web.ComponentControl. So I can drop the directive without touching those lines. The related files make matching moves: they drop the ADF and JDF aliases and switch to other helper names.

I plan to make m_pd an RCF and have the listener methods take a PCF. They will use its Event to subscribe and unsubscribe, and ThreadStatusChanged will call Fire with the same five arguments in the same order. I still need to check that Fire and the PCF delegate match those parameter types. Every caller of AddReportListener and RemoveReportListener has to pass a PCF-compatible handler from now on, so I must find and update them. The AutoResetEvent setup and the note about m_baseComponentDllName stay as they are. A test should add a listener, call ThreadStatusChanged, and check that it gets all five values unchanged. After RemoveReportListener, it should check that the listener is no longer called, and that a call with no listeners attached does not throw, probably.